The strategy update types that the strategy tracker and its order strategies consume have unclear, unreadable names, which makes the update flow hard to follow and review. They should carry meaningful names from a shared contracts namespace, with no change in behaviour.

Today StrategyTracker.ProcessUpdates takes an array of a base update type named 낭낾. An update for an unknown strategy is kept only if it is the strategy-info subtype 낭넇, and otherwise it is dropped rather than buffered. CreateStrategy builds an OrderStrategy from that subtype and yields null for unrecognised strategy types, so the caller skips the update. The logic is fine. The problem is that the names say nothing about what the types carry. I am giving them readable names in BellaVio.API.Contracts: StrategyEvent for the base type and StrategyInfoEvent for the info subtype. A local using alias would fix this one file, but the same types run through other code.

The rename has to reach every user of these types. That includes the HandleUpdate and TryApplyUpdate signatures on OrderStrategy and the overrides in OcoStrategy, TriggeredOcoStrategy and SingleOrderStrategy. It also includes the switch cases in StrategyOrder.ApplyUpdate and the PARAM_UPDATES arrays on the response classes. Whatever converter picks the concrete subtype during JSON deserialization still needs a look so that it still produces the renamed classes. Tests should pin down several behaviours:
- An info-less update for an unknown strategy is still dropped.
- An unrecognised strategy type still yields no strategy.
- A repeated submit update with the same values still reports no change.